The toolkit's grid controls are getting richer column descriptions. As new names arrive in the shared namespaces, unqualified references in the existing controls risk becoming ambiguous or pointing at the wrong thing. The existing cell and editing controls must keep building and behave exactly as they do now.

The cell's paint override checks `graphics` and `cellStyle` with a bare `ThrowIfNull`, which is only visible through a `using static System.ArgumentNullException` at the top of the file. It then throws `ArgumentNullException(nameof(cellBounds))` when `cellBounds` equals its default. The editing control also says `DataGridView` without a namespace. Probably a grid type of our own with that name, or a helper with a similar static name, is about to share scope with these files. An unqualified identifier could then resolve to the wrong symbol, or at least read that way.

I could rename the new types instead. Qualifying the existing call sites costs less and makes the intent plain. So I drop the static import and write `ArgumentNullException.ThrowIfNull`. In the editing control I spell out `System.Windows.Forms.DataGridView` for the property and its backing field. Runtime behaviour should not change. The `cellBounds` check stays as it is. Other files that use the same static import or a bare `DataGridView` still need a look. A test should show that a null `graphics` or `cellStyle` still throws `ArgumentNullException` with the matching parameter name.